Loading a marks file accepts a mark-type field that is a number, such as "3" or "99", instead of a type name, and may load a mark whose type is not a real one. Lines like that should be rejected as unreadable and named, leaving the open scan's marks unchanged.

The loader splits each non-blank line on spaces and tabs. It requires five fields: a mark type checked with Enum.TryParse into MarkType, two doubles parsed with the invariant culture, and two Int32 values. The weak point is the type field. Enum.TryParse returns true for any integer string, whether or not that value is a defined member. It also accepts comma-separated lists of names. So "7" or "Plus,LeftTee" passes the check, and a bogus mark can get through. Saved files always hold type names, so anything else means the file is broken.

I am switching to Enum.IsDefined(typeof(MarkType), p[0]). With a string argument, it only matches an exact member name. That rejects numbers and combinations, and it removes the need for the unused type variable. The actual type conversion probably happens later in the loader and still needs a look. A test should feed a numeric type, an unknown name, a missing field, a bad double and a fractional U. For each, it should expect the line to be named and the existing marks and grid to stay as they were.